The exception for a limited metric insights time range builds its message key from a separate key holder instead of from MonitoringResource, the resource type it passes for lookup. The key and the resource should come from the same source, so the localized message resolves reliably.

MetricInsightsTimeRangeIsLimited creates an ApplicationException from a message key and a resource type, MonitoringResource, plus two placeholders, the minimum first and then the maximum. Right now the key name comes from nameof on MonitoringMessageKeys.Metric_Insights_TimeRange_Is_Limited. The lookup type is MonitoringResource, so the key really belongs to that resource. Taking the nameof from MonitoringResource ties the key to the resource that holds it. If the entry is ever renamed or removed, the build breaks instead of a lookup quietly failing at runtime.

The resulting string is still "Metric_Insights_TimeRange_Is_Limited", so behavior does not change as long as the resource defines that property. Other exceptions in this class, and perhaps elsewhere, probably still use MonitoringMessageKeys and need a look; the key class may become unused. A test should throw this exception and check that the message resolves from MonitoringResource with min and max in that order.